The hero and soldier code hard-codes values that have names elsewhere. The "has fallen" message always says 10 minutes, whatever the downtime is. If DownSeconds ever changes, the player is told the wrong wait. The soldier's job is written as a bare 8. The long lists of alternative Ashlands medium-armour item names are copied by hand into both the Warrior and Hunter tier loadouts. The game should behave exactly as it does today, with the message following the real downtime. Each value should live in one place so the loadouts and job ids cannot drift apart.

When a hero falls, the code sets h.Back to Now plus DownSeconds and then builds the notice from Mathf.RoundToInt(10f). The comment beside it says DownSeconds is 600, so today the text happens to match. But the number is typed twice, and only one copy is the real one. Anyone who tunes the downtime gets a correct timer with a wrong message. I want the minutes worked out from DownSeconds, divided by 60f so the division is done in floating point even if DownSeconds is an integer, and then rounded. That rounding call already sits there, and it finally has something to round. A downtime that is not a whole number of minutes will show the nearest minute, which is fine for a toast.

The loadout table has the same kind of problem with strings. The last Warrior tier and the last Hunter tier each spell out the same three pipe-separated lists for chest, legs and helmet. They read like alternatives tried in order when the item prefab is looked up, though the matching code still needs a look to confirm that. The two copies are identical now, but a fix to one, such as adding another spelling, would silently miss the other. I'll move each list into a single named value in the class and use it in both rows. The text and the order of the alternatives must stay exactly as they are, because order probably decides which name wins when several exist. The separate "CapeAsh" cape stays inline in both rows, since it is a single plain name.

When the soldier's ZDO is stamped, "anno_job" is set to the literal 8, beside other literal fields. I'll write it as the soldier entry of the job enumeration cast to int. Before relying on that, I need to check that the enum member really is 8. This value is saved into the world, so any other number would re-label existing soldiers on load. I'm leaving "anno_tier" 3 and the "anno_kind" 2/0 split alone here. Those have no obvious named counterpart in this file, and guessing at names for them would be worse than leaving the literals.

This fits a wider cleanup going on at the same time. The map code compares site kinds against named site constants, and the fleet line shows a named maximum. Scout orders, the dock berth building id, network event ids and the terrain cache window get the same treatment. Keeping this file consistent with that is part of the point. I'm not reworking the loadout table into some other shape, because a shared value per slot is the smallest change that removes the duplication.

A test should pin three things. The fallen message must read "10 minutes" at the present DownSeconds and follow it when the value changes. The Warrior and Hunter top tiers must resolve the same chest, legs and helmet strings as before, character for character. The stamped "anno_job" must still read back as 8.